Several source files carry `using` directives for namespaces they no longer reference. One example is a scratch-cards file that imports common constants and replay-spin DTOs it does not use. This clutter hides real dependencies, produces IDE warnings and makes refactors noisier. The unused imports should be cleaned out with no change in behavior.

The scratch-cards file currently imports `Solrivex.Common.Constants` and `Solrivex.Network.Api.ReplaySpin.Dto` next to the namespaces it actually works with: downloadable resources, network exceptions, services, the scratch-cards API and DTOs, common DTOs and slots DTOs. Nothing in the body appears to reference a type from those two namespaces, so the directives only add noise and a false hint of coupling to replay-spin. The same pattern shows up across many other files, such as the LevelMap base views, TurboWins, XmasMagic, Halloween piggy and slot machine components. I'll clean them in one sweep rather than one file at a time.

I'm only deleting unused directives. I'm not reordering or regrouping the remaining imports, which keeps the change easy to review. The risk to check is an extension method or type that resolves only through a removed namespace. A compiler or IDE "unused using" analysis should confirm that. Because behavior doesn't change, a successful build with no new errors is the real test.